The engine test suite repeats the same reflection boilerplate again and again: loop over field names, look each one up on the script's type, and set it to a fresh label object or a made game object. Some test classes keep their own private helpers for numbered fields, such as a labels helper in the high-score tests and a clips helper in the cheering tests. Others inline the loops. This wiring should be written once in the shared test base class and used everywhere, so that new tests stay short and consistent.

In the high-score tests a private static Labels(script, prefix, count) builds fields named prefix1 through prefixN. For each one it creates a Label, stores its gameObject in the field by reflection, and returns the Text components. The cheering tests have a near-twin, Clips, that does the same with new AudioClip instances. Elsewhere the pattern is a foreach over a literal array of field names calling typeof(X).GetField(field).SetValue(...) with Label(field).gameObject or Make(field, ...). The need is duplication only. Each copy differs just in how the value is produced and in whether the names are numbered or listed.

So I'll split the two concerns in EngineTest. One helper turns a prefix and count into the names prefix1..prefixN. A generic helper takes the field names plus a factory, sets each field, and returns what it made in order. A Labels wrapper on top of it returns the Text components. Taking params string[] lets both numbered and hand-listed fields use the same call. Here, Labels(entry, "scr", 10) becomes Labels(entry, Numbered("scr", 10)), and the local helper goes away. Resolving through script.GetType() rather than typeof(X) also covers the Theory that receives the script type at runtime.

The returned arrays are zero-based by position in the name list. Code that indexed a 1-based array, like the level-button checks in the clock tests, has to shift to index minus one. In this file the old helper was already zero-based, so names[0] and scores[9] keep their meaning. The existing assertions on the first and tenth entries, such as "Tom Baxley" and "Lena Voss", should keep passing unchanged. That shows the wiring is equivalent.